The course filter dropdowns for topic, location and lecturer do not work properly. If a user leaves any of them on its "--Chọn ...--" prompt, the course list is filtered by the prompt text itself instead of being left unfiltered. The lecturer dropdown also does not list lecturers by name. Leaving a prompt selected should mean "no filter", and the lecturer list should show each lecturer who teaches a course, sorted by name.

Each of `LoadChuDe`, `LoadDiaDiem` and `LoadGiangVien` inserts a prompt with `new ListItem(text)`. That constructor uses the text as the value too. The data context's `sp_KhoaHoc` applies a filter only for non-empty arguments. So a prompt value of "--Chọn chủ đề--" becomes a real equality filter and matches nothing. Giving each prompt an empty value makes it count as "no filter" there. I prefer this to special-casing the prompt text in the search handler, because the text lives in three places and could drift.

`LoadGiangVien` also has a query problem. It joins `tblKhoaHocs` to `tblGiangViens` but projects the course row, orders by `ChuDe`, and then binds `HoTen` as both value and text. That name comes from the lecturer side, not the course entity. I will project the lecturer `p`, order by `HoTen`, and keep `Distinct`, so a lecturer with several courses appears once. Only lecturers who teach something are listed, which suits a filter. Two lecturers who share a name still show twice, and since the value is `HoTen`, either one filters to both. I accept that for now.

A test should check three things: with all prompts selected, every course comes back; choosing a topic, location or lecturer narrows the results correctly; and a lecturer with several courses appears once. The search handler should probably be checked to make sure it passes `SelectedValue`, not the text.